When a control record (I1 or S1) written to a printer restarts the document and that restart fails, for example because the printer's output folder no longer exists, the WRITE still reports success. The WRITE should fail with the restart's error, so that the program sees the problem instead of printing into a document that never started.

In the control-record handling, the document is restarted by a call to yputcntl in two places. In the first place the return value is simply dropped. In the second it goes into zartnval, but the code then moves on and probably overwrites it. The yputfovl overlay call comes next and reassigns zartnval whenever zgpibit1 bit 0x08 is clear. So a failed StartDoc is lost, and the overlay is drawn against a document that does not exist.

The fix is the same in both branches. I capture yputcntl's result and return it at once when it is nonzero. This is the pattern the surrounding code already uses, and it means the overlay step never runs after a failed restart. A test should pin down both record kinds, an I1 record and an S1 record. It should move the printer's output folder between a normal WRITE and the control WRITE, then check that the status becomes failure and that fm1insch ends in "(StartDoc)".